The context menu's "Delete marked" item deletes every checked file, even checked files that are not marked, while its confirmation question counts only the marked ones. It should delete exactly the files that are both marked and checked. Separately, clicking on the shortcut menu should not also open the file.

Today the delete-marked handler, after its early return, calls AppSettings.DeleteChecked(). That acts on every checked entry, so a checked file that is not marked is deleted too. The question the user answered counted only the marked ones. I will pass an explicit list instead: the visibleEntries where IsMarked and IsChecked, to the AppSettings method hua, with false and AppMode.Current.nuv. Those names are unclear, and I still need to check that this overload deletes exactly the list it is given and refreshes the grid. A test should check one marked-and-checked file and one file that is only checked. After a Yes, exactly one question box appears, the first file and its row are gone, and the second file and its row remain.

The shortcutMenu also has Click wired to OnOpenClicked. A click on the strip itself, and probably a click on any of its items, then runs an open as well as the item's own action. The open item keeps its own handler, so I drop only the menu-level subscription.